When a student signs in on Menu to update their registration, the link to Alumnos.aspx carries their record id and NIP in the address. Editing that address opens another student's record. Only the student Menu verified should be editable, and the NIP should not appear in the URL.

Today Menu finds the ClubAlumnos row by NIP, club and CURP or e-mail. It then redirects with OIDAlumno and NIIP in the query string. Alumnos.aspx trusts those values as they arrive, both when it loads the form and in the "UDP" save branch. So the check Menu performs does nothing to limit what gets loaded. I'll keep the verified id and trimmed NIP in Session under OIDAlumnoInscripcion and NIPInscripcion. The redirect will carry only Club and UDPoNEW=UDP. Signing the query string would also work, but the session is simpler and keeps the NIP out of the address entirely.

Alumnos.aspx has to read the session instead. It should load a student only when UDPoNEW is "UDP" and the session value exists, and otherwise fall back to CargarDatos(). The save should also match OidClub. A test should confirm the redirect URL no longer contains OIDAlumno or NIIP, and that the update still reaches the verified student.